The boss's head-swap code is needlessly noisy. It prefixes every `transform` and `gameObject` access with `base.` even though nothing in the class hides those members. Similar clutter appears elsewhere in the mod: a temporary used only to copy a layer, an unused local that holds a discarded return value, a colour multiplied by 1.0, lambda parameters typed out in full, and a status-effect variable that only duplicates another. I want these tidied so the code reads cleanly and warnings quiet down. Behaviour must not change at all.

In the boss component, the head and neck lookup calls `Utils.FindChild(base.transform, …)` for "Head", "head", the full armature path to Head, and the same three variants for the neck. It also uses `base.gameObject` both when it creates the pumpkin visual and when it reads the layer to copy onto the pumpkin and its direct children. The `base.` qualifier means nothing here unless the class declares its own `transform` or `gameObject` member that would shadow the inherited one. I still need to check that nothing in this class or a subclass declares such a member. If that holds, plain `transform` and `gameObject` resolve to the same Unity properties, and the lookup order, the fallbacks and the layer copying stay exactly as they are.

The same sweep covers a few other spots. In the custom model setup, the layer goes straight onto `skinnedGo.layer` without the `boneCharLayer` temporary. In the sound manager, the `CreateCustomSFX` result for the spawn prefab is unused, as its comment already says, so I drop the `spawnSfx` local but keep the call because it creates the prefab. The trophy emission colour loses its `* 1.0f`. The transmog `SettingChanged` handler uses discard parameters without explicit types. The boss weapon setup drops `seBurning` and uses `burningEffect` directly. None of these should change what runs.

I am choosing a plain textual cleanup over anything larger such as caching the transform, because the aim is readability with no behavioural risk. Tests can't see much here, so the check is that the project still compiles and the boss still spawns with the pumpkin parented to the neck on the parent's layer. The spawn fanfare should still find its prefab, and burning should still apply at 0.25 chance.